The host factory no longer lines up with the core types it uses, so "This PC", SSH and WinRM hosts cannot be created. Hosts with no stored credential should also get a clear error instead of a crash. Tests need a working factory.

RemoteHostFactory switches on HostProtocol.Local and builds the SSH trust prompt with DangerLevel.Attention and a four-argument ConfirmationRequest. The hosts now use HostProtocol.LocalMachine and HostProtocol.Windows, so I match on LocalMachine and keep the default arm for WinRM. I use DangerLevel.Read for the key prompt, because trusting a fingerprint changes nothing on the server. ConfirmationRequest probably takes a fifth argument now. I pass null, but I still need to check what that argument means and whether null is right for a trust prompt. The comment about which protocols get WinRM needs the new name too.

The credential lambdas already return null when CredentialId is missing. SshHost and PowerShellHost now take Func<SecretHandle?>, so that null is allowed, and SshHost turns it into a clear "set a credential" error. A test should check that LocalMachine builds an in-process host, and that a first SSH connection asks once and saves the key only when the user accepts.